The message type names the agent services use to talk over WebSockets are inconsistent. Some are PascalCase, some upper snake case. Their names don't say which component owns them. Sender and receiver sometimes use different names for what should be the same message: console show/hide, pause/resume notifications and live-block updates. This makes it hard to tell whether a message will reach its handler, and it probably hides real mismatches. Please give every message type a clear, owner-prefixed name. Make sure each message is sent and received under the same type throughout the Elsavex agent, user agent and DNS service code.

Right now ElsavexOperationsMessageHandler subscribes to a mix of names: GetAgentState, AgentLogMsg, AgentFireExternalEvent, AgentUpdateLiveBlocks, AgentGetLiveBlocks, AgentPause, AgentResume, AgentShutdown, AgentConsoleOpen and AgentConsoleClose. It replies with AgentLiveBlocks and AgentState. When the console open or close message comes in, OnAgentConsoleMessage branches on the message type and forwards StartConsole or StopConsole to the user agent proxy. Nothing in these names says who owns a message or which direction it travels.

Reading the other side makes the problem concrete. The user agent's OperationsMessageHandler listens for ConsoleShow and ConsoleHide, but this handler sends StartConsole and StopConsole. For pause and resume, the user agent listens for AgentPause and AgentPauseComplete. The event listener, however, broadcasts AgentPaused and AgentPauseResumed. Live-block data goes out as AgentLiveBlocks from here and as DnsBlockCountsUpdated from the event listener. Unless those enum members happen to share values, which I still need to check, several of these pairs probably never meet. That would explain a console that doesn't toggle and pause/resume buttons that don't update.

I'll move everything to one scheme: an upper snake case name prefixed with the owning component. That means ELSAVEX_ for the service agent, USER_AGENT_ for the per-user agent and DNSSERVICE_ for the DNS service. Some of the names already lean toward this style, for example USER_AGENT_LOGON. In this file the inbound types become ELSAVEX_AGENT_STATE_GET, ELSAVEX_LOG_MESSAGE, ELSAVEX_LIVE_BLOCKS_GET/UPDATE, ELSAVEX_AGENT_PAUSE/RESUME/SHUTDOWN and ELSAVEX_AGENT_CONSOLE_SHOW/HIDE. The replies become ELSAVEX_LIVE_BLOCKS and ELSAVEX_AGENT_STATE. The console forwarding sends USER_AGENT_CONSOLE_SHOW/HIDE, the same names the user agent will subscribe to. I considered adding aliases and keeping the old names, but that keeps the ambiguity alive. A single rename lets the compiler point out every use. The pause command (ELSAVEX_AGENT_PAUSE) and the paused notification (ELSAVEX_AGENT_PAUSED) deliberately stay distinct, and the user agent should listen for the notification.

OnAgentConsoleMessage serves both console subscriptions and chooses what to do by comparing message.MessageType. Its comparisons have to use exactly the same constants as the subscriptions, or one branch silently does nothing. The live-blocks path copies the temporary token onto the reply, and renaming the reply type must not touch that. The bigger concern is the wire format. If WSMessageType is serialized by name, renaming changes what external clients such as the web UI see. If it is serialized by number, the numeric values must not shift. I need to look at the serializer and the enum definition before relying on either.

Beyond this file, the enum itself changes, along with the user agent OperationsMessageHandler, the UI-facing handler (browser request, show UI, recycle bin, diagnostics, splash), the AgentStateEventListener broadcasts, and the user agent proxy's DNS and expopup types. Any JavaScript or other client code that names these types also probably needs updating. I have to search the whole solution for the old identifiers and string forms.

Tests should check the full routes by type. A console show sent to the Elsavex handler should reach the user agent as USER_AGENT_CONSOLE_SHOW and call App.ShowConsole, and the same for hide. A paused event should make Resume available, and a resumed event should make Pause available. A live-blocks request should get ELSAVEX_LIVE_BLOCKS back with the original token. A serialization test that pins the wire value of a few types would catch accidental protocol breaks.